The job tests have gaps that let real faults slip through. Scene loads, respawns and panel switches can log engine errors while every assertion still passes, because the tests only check positions and panels. The exit-game test expects the click command itself to report failure, which bakes odd behaviour into the suite. The boss combo test's random seed needs revisiting. The constant naming the pickup list is vaguely called "Row", and the file carries an unused import. The job tests should fail on logged errors and make their intent obvious at a glance.

Today several job tests end after checking where the player stands, which scene index is active, or that the main panel exists. The one that travels to scene 2 checks position (30, 0, 30) and the previous scene index. The skill test checks that Skill1CD is above zero. The return-to-scene-0 test and the one that reloads items and expects a single active Canvas child stop the same way. None of them look at EngineLoop.Errors. If a handler throws partway through, the visible state can still come out right, so the test passes while the log shows a fault. I will end each of these with an assertion that EngineLoop.Errors is 0. That is cheaper and stricter than adding checks for every side effect.

The exit-game test is odd. It asserts that Commands.Execute returns false for the ExitGame click and then checks EngineLoop.QuitRequested. That makes a failing command the expected result. I want it to go through Run like every other step, so the click has to succeed and quitting shows only as QuitRequested. I still need to confirm that Run treats a false return as a test failure and that the click now succeeds. Otherwise this assertion turns red for a reason unrelated to quitting.

In Job07 the seed feeds Random.InitState before the boss hit. The test then requires CurrentComboDamage to be 15, 20 or 25 before a dash freezes it. I am changing the seed from 3 to 1. I should check that seed 1 actually leads the boss down the path the test name describes, and that the later assertions in the method hold under it. The set of allowed damage values stays as it is.

The constant Row holds the path to the GetItemScroll content, the list of pickup entries. Its two uses are the count comparison after opening the chest and the emptiness check after waiting 3 seconds. I am renaming it to Pickups so those lines read as what they test. Nothing left in this file calls a LINQ extension. ActiveChildren returns a List and its Count is a property, so the System.Linq import goes. I need to confirm Items.Count is also a property here and not the extension method.

Alongside this, the finer rules move into their own RuleTests class, and GameTest drops its reflection-based Field helper. So I should make sure no job test still calls Field. Beyond compiling, the thing to pin down is that each test I touch passes with zero recorded errors. If one does not, the error counter has caught a real problem, and I should not loosen the assertion to hide it.